The proto loading helpers are cluttered with casts that do nothing. The generic deserialize call already returns T, yet the results are cast again to T, sometimes by way of object. This noise hides what the code does and invites analyzer warnings. The helpers should read cleanly and behave exactly as they do today.

Serializer.Deserialize<T> already returns T. So in LoadObject<T> the (T) cast on the stream result does nothing, and the (T)(object) cast in the byte-array overload does nothing either. That overload is the one that builds a MemoryStream. The same holds for the length-limited call that takes default(T), a null resolver and p_PositionTo - p_PositionFrom. The round trip through object looks like it was meant to get around a generic constraint, but the source type is T already, so there is nothing to get around. I'm dropping the casts and returning the call result directly. LoadObject<T> still returns object, so boxing happens there implicitly, as before. The catch blocks and stream handling stay the same.

The same cleanup goes elsewhere. A redundant "as RCDataNameAttr" follows a generic GetCustomAttribute<RCDataNameAttr>. An (int) cast in LANBENEXValues should also go, but first I need to confirm that p.Value is already int there, since only then is that cast redundant. Behaviour shouldn't change. A test should round-trip an object through each path, including a bounded read from a stream of appended messages, and check the results match.